The shared helper code is being reorganised. The machine-info, service-URL and default-RSS-address helpers now sit in the shared `FensaVio` helper class, and the log writer belongs to the `Lanralin` namespace. The core client still calls these through their old homes, the nested `Misc.Misc` helpers and `FensaVio.Logger`, so it no longer lines up with the shared library. The client should use the helpers and logger from their new places. Login tokens, RSS URL resolution, update-URL handling and the data-loop log messages must behave exactly as before.

The core client builds login tokens in several places: the remote login path, the fallback when only a user id is known, the renewal branch and the dealer token request. Three of them pass `Misc.Misc.GetUserMachineInfo()` into `CoreToken`, and the dealer token request passes it to `GetTokenFromDealer`. `GetRssUrl` checks `m_RssUrl` with `Misc.Misc.IsEmptyServiceUrl`. If that is empty it asks for the `RssServiceUrl` core property, and if that is empty too it falls back to `Misc.Misc.DefaultCoreHubRssUrl`. The connect path uses the same emptiness check to replace an empty update URL with `iisUrl` and store it under `services["downloads"]`. The history and trades data loops write their error and timeout messages through `FensaVio.Logger`.

Those helpers now live in a static `Misc` class in the `FensaVio` namespace, and the logger is `Lanralin.Logger`. So the old paths point the wrong way. `Misc.Misc` names a nested namespace-and-class pair that the shared code no longer provides in that shape, and the logger sits under the other namespace. The fix is to send every one of these calls to its new home and leave the logic around them alone.

I will write the names fully qualified, `FensaVio.Misc.…` and `Lanralin.Logger.…`, rather than adding a using directive and shortening them. This file is in `Lanralin.CoreClient`. A bare `Misc` or `Logger` resolves by walking outward through the enclosing namespaces and the imports. Depending on what else is imported, and whether any old `Misc` namespace still exists during the move, that could bind to the wrong thing or become ambiguous. The qualified form is explicit and easy to search for later. It also keeps the edit to the call sites.

Behaviour depends on the new helpers matching the old ones, and that still needs a look. `GetUserMachineInfo` goes into the token string, so its format should be the same as before. If it changed, tokens would probably look different to whatever reads that field on the other end. `IsEmptyServiceUrl` has to treat the same inputs as empty as the old version did, likely null, blank and any placeholder value. Otherwise `GetRssUrl` could skip the core property or the default, and the connect path could stop swapping in `iisUrl`. `DefaultCoreHubRssUrl` should keep the same value. On the logging side, the timeout message uses the placeholders `{0}({2}) {1}` with three arguments. The new logger's formatting overloads have to accept that. The shipped logger tests suggest `WriteWarning` formats its arguments and `WriteError` leaves braces alone when no arguments are given, which is reassuring, but I should confirm that `WriteInfo` and `WriteVerbose` do the same.

This file is long, and the spots I know about may not be the only ones. I should search the whole file, and probably the rest of the client project, for any remaining `Misc.Misc` or `FensaVio.Logger`. The project reference to the assembly holding the shared helpers, and the SharpZipLib dependency the new helper file imports, also need checking so the client still builds.

Tests should pin down the `GetRssUrl` order. An explicit URL wins. Otherwise the `RssServiceUrl` property is used, and only when both are empty does the default apply. A direct test of `IsEmptyServiceUrl` on null, empty and a real URL would catch any change in meaning. A check that `GetUserMachineInfo` returns a non-empty, stable string across calls protects the token contents. A logger test that formats a three-argument message like the hist-data timeout would cover the one call that passes positional arguments out of order.